The screen dump we use in tests and when driving the game by hand leaves things out. It lists labels by text only, so a greyed-out or red label looks the same as a normal one. It also leaves out the plain sprites that sit straight on a panel, such as the challenge arrow, the lock icons, the swipe prompts and the language flag. Someone reading the dump can't tell whether these are showing or what state they are in. The dump should show each label's colour when it isn't white, and should list those panel sprites with their sprite name and colour.

Show builds its text from one pass over every MonoBehaviour, which fills the panels, buttons and logos groups. A second pass collects every enabled, active UILabel that has text, and that pass writes only the object name and the text, with newlines escaped. Colour never reaches the output. The only UISprite handling is for objects whose names start with "Logo". A sprite like Sprite_ChallengeArrow, or a lock icon hanging under a panel, is therefore invisible in the dump unless it also carries an enabled collider and is clickable, in which case it shows up as a button.

For the sprites, I add a check inside the existing MonoBehaviour loop. It picks up any enabled UISprite whose parent's name starts with "Panel_" and whose own name does not start with "Logo", because logos already have their own group. I keep the rule to direct children of a panel on purpose. Listing every UISprite in the scene would flood the dump with button backgrounds, row icons and similar pieces. Each entry gives the object name, then the spriteName after a colon when it is set, then the colour. These entries get their own "sprites" group, placed after labels and before logos. One catch is that the loop visits every MonoBehaviour, so an object with several scripts would be visited more than once. The buttons path avoids duplicates through buttonNames, but the new sprites path has no such check, so I need to look at whether those panel sprites can carry more than one script.

For colour, I write one helper, Tint, and use it for both labels and sprites. It returns nothing for white, so the usual case stays short and the existing label lines read exactly as they do today. It returns a word for Color.gray, red and green. For any other colour it falls back to the existing Format, which means Format needs an overload that takes a Color, and that still needs a look. These are exact equality checks, so a colour that is only close to grey will print as channel values. That is acceptable, because it stays truthful.

Tests need a small follow-up. The shop tests can now assert that no collect button is listed by checking the Show output, since every button line starts with two spaces of indent. That works whether or not the collect buttons have names unique to each row, because Show lists a button name once whenever any object carrying it is clickable. A test should check three things. A greyed label gets " (grey)". A white label is unchanged. Sprite_ChallengeArrow appears under "sprites" with its sprite name while it is shown, and disappears once it is hidden.